On Mono, the contact list in the group screen does not refresh after adding or editing a person, or after finishing an Excel import. The new or changed rows only show up after a manual refresh. The grid should show current data as soon as each dialog closes, on every runtime.

Right now the handlers for adding, editing and Excel import fill in a dialog and call ShowDialog. Per the comment I'm adding, the dialog reloads this form's grid by calling BTyenile.PerformClick while it closes. On Mono this form stays disabled until the dialog's modal loop ends, and PerformClick does nothing on a disabled button, so no reload happens. I don't want to depend on exactly when each runtime re-enables the owner. Instead, each of the three handlers calls veritabaniniyukle(grupadi, kullanicino) itself once ShowDialog returns. On .NET this probably just loads the grid a second time, which is harmless. It also runs if the user cancels, which is fine. I'll put a comment on the add path that explains the Mono behaviour.

The UI tests should check that the grid holds the new row after the add dialog closes, without a manual refresh. The add test now also ticks CBdyok, probably so the dialog saves under the form's validation. A template-editing test also gains an extra click on solPanel_SablonDuzenle before the delete step, probably so the panel that delete needs is showing.